The studio's wiring still goes through helpers whose names and routes no longer fit what they do. The channel avatar loader and its preview both call a routine named for speech avatars, though it serves any avatar URL. The Record Keys button asks the runtime's key backend whether recording works, rather than asking the input layer that actually records keys. The media library command still points at the old library-opening flow. I want each command and loader tied to the routine that really does the job, with no change the user can see.

Right now `RecordKeysCommand` decides whether it can run by checking `_rt.Keys.Backend.IsAvailable`. That goes through the runtime object to reach the key backend, even though recording is a Windows input capability. `OpenMediaLibraryCommand` runs `OpenMediaLibraryAsync`, gated on `!_libraryBusy && !_backupBusy`. The `_loadChannelAvatar` field defaults to `DownloadSpeechAvatarAsync`, and the avatar preview code in the other partial calls that same routine inside `Task.Run`. The speech-specific name gives the wrong idea about a loader that any avatar URL goes through.

I plan to move the key-recording check onto the input layer's static `IsAvailable`, so the button state follows the component that does the capture. I'll point the media command at the replace-media flow and rename the avatar loader to a neutral name. I'm keeping the command property names, such as `OpenMediaLibraryCommand`, and both CanExecute busy conditions as they are, so the XAML bindings and enablement don't change. A rename of a shared helper has to land in every caller at once. That covers the field initializer here and the preview call in the other partial. The preview's catch filter, with HttpRequestException, cancellation, IO and the others, stays the same, so failures still leave the preview untouched. The renamed or retargeted routines probably live in files I still need to update or check, as does any remaining use of the old names.

For tests, I would pin three things. Record Keys enablement should follow the input layer's availability flag. Invoking the media library command should start the replace-media flow and should stay disabled while a library or backup operation is busy. A constructor with no avatar loader should fall back to the renamed default loader.